The interop code manages native ATL strings through helpers with short, opaque names like clu, clp and cls, and the types ATL.bw and ATL.bx. A reader can't tell what releases, copies or reads a string. I want descriptive names throughout, with the behaviour left exactly as it is.

In this file, clp has an overload on CColorAction pointers that only forwards to CColorAction_CColorAction. The same name clp is also used elsewhere for string assignment with ATL.bw pointers. The list teardown loop calls clu on the string stored 16 bytes into each node before delete frees the node. In the other files, cls reads the text out of an ATL.bx, and clu is also what releases strings in the tree teardown and in DestroyRange.

I'll give these helpers names that say what they do: CStringRelease, CStringAssign and GetCString, with the types becoming ATL.CStringA and ATL.CSimpleStringA. I'll drop the CColorAction overload of clp rather than rename it. It adds nothing over CColorAction_CColorAction, and once the assignment helper gets its own name, a second meaning hidden behind an overload would only confuse readers. I still need to check for any remaining callers of that overload and point them at CColorAction_CColorAction. Every call site and signature using the old names has to move in the same step, or the build breaks. Tests should pin down that behaviour is unchanged: each list node's string is released exactly once before the node is freed, assignment copies the string field, and the setters pass the same text through.